The Initialize-VcfCb* model-builder cmdlets, including Initialize-VcfCbNsxTClusterReference, do not build because their Cmdlet attribute takes the Initialize verb from the wrong PowerShell verb class. They should compile and keep exporting the same approved-verb cmdlet names so existing scripts keep working.

Each of these cmdlets declares itself with VerbsCommon.Initialize, but PowerShell's Initialize verb lives in VerbsData, not VerbsCommon. The attribute fails to compile, so none of the model cmdlets in this group can load. I could write the literal "Initialize" instead, but the rest of the attribute uses the standard verb constants, and VerbsData.Initialize keeps that style while still checking the verb at compile time. The constant's value is "Initialize", so the exported name stays Initialize-VcfCbNsxTClusterReference. ConfirmImpact and OutputType stay as they are.

While editing, I'm dropping the using for EvteTo.Sdk.Vcf.CloudBuilder.Cmdlet.Args. Nothing in this cmdlet appears to use it, but I need to confirm that nothing in the file's body refers to a type from that namespace. The same verb fix applies to the sibling NsxT, Host and IdentityProvider builders, and probably to other Initialize cmdlets not listed here, so I'll search the whole project for VerbsCommon.Initialize. A test should import the module and check three things: Get-Command finds Initialize-VcfCbNsxTClusterReference, no unapproved-verb warning appears, and the cmdlet still returns an NsxTClusterReference when no parameters are bound.